The plain message data classes MsgCommonItem and MsgArtifactAddition sit in the same file as LuaComponent and MsgGiftItem, which are MonoBehaviour and gameplay code. These simple data holders should live on their own, so code that only needs the message shapes doesn't have to go through the component file.

Right now this file in the Fish namespace mixes three kinds of things. MsgCommonItem holds itemId, itemCount and gain, with an empty constructor and an (id, count) constructor. MsgArtifactAddition holds itemId and ratio. Next to them are MsgGiftItem, whose constructor registers a property event through HandlerPlayerProperty.inst.RegisterPropertyEvent, and the LuaComponent MonoBehaviour. The first two don't depend on Unity or the handlers, so they don't belong here.

I'm moving both classes word for word into a new file that has no using directives, in the same Fish namespace. Fields, constructors and names stay the same, so callers, including anything on the Lua side that finds them by name, should keep working without edits. MsgGiftItem stays where it is because it relies on HandlerPlayerProperty. The main risk is a duplicate definition if the old copies are left in place, so I delete them here. A clean compile is the real test, and it's worth a quick look at any binding or registration lists that mention these types.